The test suites cover the same behaviour twice: a bonus level played without enough gems should open the shop from the main menu and not show the objective screen. The copy in BonusTests also looks up "ShopDialog" instead of the "Popups/ShopDialogue" that the shop test uses. This behaviour should be tested once, under the right name, so the two copies cannot drift apart.

In ShopTests, ABonusLevelShortOfGemsOpensTheShop loads a saved game and sets the gemsForBunusLevelPlay pref to 1. It then taps through to the bonus level's play button and checks three things: the scene is still "Main Menu", "Popups/ShopDialogue" exists, and "ObjectiveScreen" does not. BonusTests already runs the same flow and asserts the same things, and it also checks the gem count afterwards. So that test is the fuller one. Its only flaw is that it searches for "ShopDialog" rather than the path the shop dialogue is found under elsewhere, so that lookup probably never matches what it means to.

I'll fix the lookup in BonusTests to "Popups/ShopDialogue" and delete the shop-side copy rather than keep both. The scenario belongs with the bonus flow, and the BonusTests version also pins down that gems are not spent. After that, the BonusTests case is what guards this path. It should check that no objective screen appears, that the scene stays on the main menu, and that the gem total is unchanged.